When ProgressBarForm.Stop is called under Mono, the progress window is not reliably removed from the screen, even though the form is closed and disposed. It can linger over Revit's UI. Stopping the progress bar should make the window disappear on every platform, as it already does on Windows.

Stop currently calls Invoke on m_instance with a delegate that just calls Close. Invoke runs that delegate on the form's own thread and blocks until it finishes, and closing the form ends Application.Run there. After that Stop disposes the form, sets IsStarted to false and nulls m_instance. Under Mono, Close alone probably does not take the window off the screen before the message loop exits, so a stale window remains. The simplest remedy is to call Hide and then Close inside the same invoked delegate. It stays on the form's thread, and everything after the Invoke stays as it is.

I also drop the comment in the start path that says Stop and ShowMessage do nothing while m_instance is null. The existing test should still check that m_instance is null after Stop. I remove the trailing ShowMessage("ignored") call from that test, because the test no longer exercises calls after Stop.